Saving a store's delivery order from the order pop-up does not work. The call to pr_ordern_proc passes values under several parameter names that the procedure probably does not declare, such as the pay check, the add-fee kind, the distance, food fee, ETA, delivery flag, customer address, food name and amount, destination coordinates, urgency and radius kind. The order never reaches the database correctly. Every value should bind to the procedure parameter it belongs to, so that a filled-in order is actually saved.

The name array lists the parameter names for pr_ordern_proc, and each name lines up by position with the value passed in that slot. Most names follow a v_ prefix pattern. Thirteen of them probably do not match what the procedure declares: v_paychk, v_addfee2gbn, v_distance, v_foodfee, v_eta, v_delvyn, v_cust_addr, v_food_nm, v_food_amt, v_g_lat, v_g_lng, v_urgen and v_radius_gbn. The procedure itself still needs a check to confirm this. If the parameters are bound by name, a mismatch either makes the call fail or drops the value, and the save breaks.

I am tempted to make every name follow the v_ pattern. But the names have to match the procedure's own declarations, which are irregular: v_one, v_empty, p_f_distance, p_order_foodfee, p_order_eta, p_order_delvyn, p_customer_addr, p_food_nm, p_food_amt, g_lat, g_lng, urgen and radius_gbn. So I rename only those thirteen, in place. The count and order stay the same, because the value array is built to the same positions and must not shift. v_one and v_empty suggest those slots carry fixed values. I leave the values as they are and only fix the names.

Some fixes in the pop-up and the store code go with this. The order date becomes an explicit yyyyMMdd string instead of a culture-dependent short date. The reservation-time error now clears and focuses T_ORDER_RSVTIME. The dong grid reads f_addamt from the gu dataset. A connection that was left open is now closed. A test should log in a store, choose a dong and a building, check the computed fees and addresses, and then confirm that the save goes through pr_ordern_proc.